Names such as district names are HTML-encoded when they are written to the database. Stored text therefore holds entities instead of what the user typed, and the encoded length counts against the column limits. Re-saving a record can encode it a second time. Names should be stored exactly as entered, with encoding left to the display side.

Today the district Create and Update methods pass HttpUtility.HtmlEncode(DistrictName) to the stored procedures. Create sizes the parameter at NVarChar 50, so an entity like "&amp;" uses characters of that 50. Update gives no size, so the parameter length follows the encoded value. The same write-time encoding happens in the alarm-setting, user, sensor and station DAL code and in the user handler. Values that are read back and saved again can be encoded twice. The cleaner fix is to store raw text everywhere and encode only on output, which the sensor code is moving toward with its getters. Keeping encode-on-write and trying to decode on read would leave the length problem in place.

For districts, I pass DistrictName unchanged in both methods and update the Update comment to say the length follows the value. Existing rows probably already hold entities, so they may need a one-time decode. The pages that display district names still need a check to make sure they encode their output. A test should check that a name like "a&b" is stored as "a&b" and that a 50-character raw name fits the Create parameter.